Several config-loading identifiers carry misspellings or misleading names. InnerSectionFileList has ExitsFile, ResourceLoader has LoadConfigFromChache, and PathHelper has a property named as a file name that actually returns a full path. Please rename them so the API reads correctly and callers aren't misled about what they get back.

The section loop asks mInnerSectionFileList.ExitsFile(fileName) whether a section's file is bundled. That method just checks fileNames.Contains, so the typo is cosmetic but it shows up in every caller. The editor save path writes the serialized game config through PathHelper.PB_RES_GAME_FILENAME_WITHEXTENSION. That getter returns Path.Combine(RES_DATA_PATH, PB_GAME_FILENAME + ".bytes"), which is a path, not a file name. Anyone reading the name could reasonably pass it where only a name is expected. LoadConfigFromChache in ResourceLoader has the same spelling problem, and both LoadConfig and ConfigVersion call it.

I'm renaming these outright to ExistsFile, PB_RES_GAME_FILEPATH_WITHEXTENSION and LoadConfigFromCache. I'm not keeping obsolete aliases, because these look like internal members with only a few callers. Behaviour stays the same: the same Contains check, the same combined path and the same cache read. The main risk is a caller I miss, which would show up as a compile error. I should still search for reflection or string-based references to these names. No new test is needed beyond confirming that the project builds and that the editor still writes the game config bytes to the same location.